The data-loading code in DataManager has accumulated small readability problems that make it harder to maintain. Several resource paths are wrapped in string.Format even though they have no placeholders. Boolean conversions use a redundant ternary. Some locals are named cryptically (s, t, _info, lstEffectAsset), and one method parameter is misnamed artType when it holds an argument type. The goal is to clean these up so the loaders read clearly and the names match what they hold. Loading behaviour and results must stay exactly the same. This is a pure readability cleanup.

DataManager loads each JSON table through ResourceManager.Load<TextAsset>, and most of those calls pass a literal path through string.Format with no arguments. Examples are "Data/unit.json", "Data/enemy.json", "Data/stage_design.json", "Data/shop.json" and "Data/tutorial.json". With no format items, string.Format just returns the same text, so the wrapper adds noise and a small allocation without doing anything. I'll pass the literals straight through. The one real formatted path, "Data/passiveSkill_{0}.json" with objInfo.Key, keeps its string.Format because the key really is substituted there.

In ClickBuffInfo.Reparsing, isShowAd is set with intIsShowAd == 1 ? true : false. The comparison already yields the bool, so I'll assign it directly. The result is the same for every input.

The naming problems cluster in the parsing loops. In the artifact and tutorial loaders, each "key=value" piece is split into s, parsed into an enum t, and then stored with double.Parse(s[1]). I'll rename these to keyValue plus argType or conditionType so the reader sees what each index means. The split options, the enum parse and the Add calls stay the same. The passive-skill loop calls its per-skill asset lstEffectAsset, but it is parsed into PassiveSkillLevelInfo keyed by "level", so levelAsset describes it better. GetAchivementLevelInfo uses _info, an underscore name that looks like a field, and its TryGetValue line carries odd indentation and a stray space before the semicolon. I'll call it info and fix the layout. The method still returns whatever TryGetValue leaves in the out variable, so a missing key still gives null.

GetArtifactInfo takes a parameter named artType, but it is an ARTIFACT_ARG_TYPE and is used only as the key into kv.Value.arg. That looks like a typo for argType, so I'll rename it and its one use in the TryGetValue call. Callers pass it by position. A named-argument call using artType would break, though, so I still need to search the project for "artType:" before renaming.

The same kind of cleanup belongs in StageHelper, because it reads from this data. It casts float expressions to float with no effect, as in (float)(totalRatio * 0.01f). Those casts can go only where totalRatio is already a float. I need to confirm its declared type, since a double would make the cast needed. There is also a hint toward float: the passive-skill loop adds (float)skill._value into totalRatio. GetSpawnUnitLevel uses v1 and v2 for the lower and upper bounds passed to util.Random. Renaming them to minLevel and maxLevel makes the clamp and the grade calculation (level minus the minimum) clear, and does not change what they compute.

Nothing here should change behaviour, so testing means checking that nothing moved. The project should still compile. Every table should still load, and after loading, the artifact arg and tutorial condition dictionaries should hold the same keys and values as before. GetArtifactInfo should still find an artifact by type, arg type and value. GetAchivementLevelInfo should return null for an unknown id and level pair. GetSpawnUnitLevel should still report grade 0 when the rolled level equals the minimum. The critical and attack-speed buff ratios should match their earlier values for the same inputs.